Two problems with option-set handling need fixing. First, TryGetDefaultValue returns an option's current value rather than its default, so callers asking for the default get whatever was last set. It should still return false for unknown options but give the real default when the option exists. Second, when validating an option set fails partway, such as during reset or while loading from file, the entry is left holding a half-initialised option set. It is then never retried and other readers may see incomplete state. A failed load should leave the entry as if nothing had happened.

TryGetDefaultValue currently makes sure the master option set exists and then calls master.Options.TryGetValue, which returns the current value. A comment even admits this. I still want the TryGetValue call, because it is the cheap way to find out whether the option ID exists and to return false if it does not. After it succeeds, I overwrite the out value with master.Options.GetDefaultValue and return true. A test should change an option's value and then confirm that TryGetDefaultValue still reports the original default. It should also check that an unknown ID still returns false.

The validation path has a different problem. It assigns handle.Options straight from CreateOptionSet. The comment there says that on failure the entry keeps Options null so the next call retries, but that only holds when creation itself returns null. If ResetValues throws and the catch returns false, or if LoadMasterHandle returns false, handle.Options stays set to a partially initialised set. The next call then probably treats the set as valid, and any concurrent reader sees it mid-load.

To fix this, I keep the new set in a local variable. For loading, I build a throwaway OptionSetEntry that copies Id, PluginId, ClassName, Flags, StoredHash, CurrentHash and FileStamp, and give it the new options. Only after LoadMasterHandle succeeds do I copy StoredHash, CurrentHash, FileStamp and Options back onto the real handle. That way the hashes and stamp also stay unchanged on failure.

I need to check whether LoadMasterHandle relies on the identity of the handle, for example through lookups, or writes other fields such as Flags that I am not copying back. A test should force a load failure, then assert that Options is still null and that a second call tries again.